Saving a personal expense import specification script goes to the same PUT route as saving the import specification itself. A script save can therefore bind to the wrong request type. Script saves need their own distinct endpoint, so that both operations work reliably.

Right now ExpenseEntryImportSpecificationScriptPutRequest declares the route "/personalexpense/expenseentry/import/specification" with PUT. The doc comment says ExpenseEntryImportSpecificationPutRequest uses the same route and verb. With two request DTOs on one verb and path, the router has to pick one of them. A client sending a script, an ExpenseEntryImportSpecificationScriptPutRequest with a ScriptId, may end up deserialized as the specification request, or the other way round. The summary "Adds a new specification method" is also misleading for a script endpoint.

The fix is to move the script request onto the sub-path "/personalexpense/expenseentry/import/specification/script". I'll update the summary to say it adds a specification script and rewrite the doc comment to say the endpoint is no longer shared. I leave the specification PUT alone so its existing callers keep working.

Clients that currently PUT scripts to the shared path will need to switch to the new path. The service handler probably binds by DTO type and should not need to change, but I still need to check that.

A test should send a PUT to each path and confirm that each one reaches its intended handler.